The shop's case tooltips read badly. The "Contents" line lists raw item codes such as brinevan:wardentoken instead of the item's display name, so players see internal identifiers rather than "Warden's token". The case's lore text also arrives from the server with its parts joined by <br> markers, and the tooltip shows them as one run-on line instead of putting each part on a line of its own. Case hover text should name what a case contains in readable words and lay out its lore one part per line, so players can tell what they are buying.

Today TooltipText builds the contents line by running each entry of item.CasePoolNames through L(), which only localizes. When the server sends an item code like brinevan:wardentoken, L() returns it unchanged, so the hover text says "Contents: brinevan:wardentoken". The lore is added as a single line straight from item.CaseLoreDescription. The server joins the lore parts with <br>, and the hover text element does not turn that into a newline, so the parts run together on one line.

For names I plan a small PoolName helper that resolves a code in stages. If the ItemSystem's ActionItemRegistry has an action item under that code with a non-blank name, I localize that name, since action items come from itemconfig and are not real collectibles. Otherwise I ask CollectibleNameResolver.GetDisplayName for the collectible's own name. If both fail, I fall back to L(code), which keeps the server's text as it is. That last step covers entries that are already human text, such as a rune case's pool names. It seems better to fix this on the client than to make the server send display names, because the client already has the item registry and can resolve names in the player's language. For lore, splitting CaseLoreDescription on "<br>" and adding each part as its own line fits the line list the method already keeps, and the parts then get the same "\n" joins as every other line.

Edge cases: the action item lookup must handle a missing mod system and a null or blank action name, so the ?. checks and the IsNullOrWhiteSpace test both matter. Lore with no <br> still yields one line. Chances are still added after each name when there is a matching index.

The tests need updating. The existing contents assertion should expect "Warden's token". The cooldown-and-bonus test should give the case a weekly cooldown and a random tier table, so that the server produces lore with several parts. It should then assert that the hover text holds "Contents: Warden's token 100%", then "Ready", then "Random tier: T1: 100%", each on its own line, while the bonus drop chance and "Available again" checks stay as they are.